The style-sheet mapping setup caches its cell-style member mapper in delegate slots whose names point to unrelated things, "CellXfs" and "NumberFormatListAlt". This makes the wiring hard to follow. If those slots are also filled elsewhere, the wrong mapper could be used. Each place that maps cell-style members, for `StyleOptions3` entities and for conditional `items` entries, should get its mapper from a cache slot that is clearly its own.

Right now the `StyleOptions3` registration uses a lazy pattern: it reads `DelegateCache.CellXfsCallback` and, if that is null, assigns it `DelegateCache.Instance.MapCellStyleMembers`. The `items` collection of `ConditionalSpec` does the same through `NumberFormatListAltCallback`. With `??` caching, whoever fills a slot first decides what every later reader gets. If code elsewhere probably stores a different mapper in `CellXfsCallback` or `NumberFormatListAltCallback`, these registrations would quietly use it, and the result would depend on order. I still need to search for other uses of both fields.

I'll add two fields with clear names to `DelegateCache`: `MapCellStyleMembersCallback` and `MapConditionalCellStyleMembersCallback`. I'll point the two registrations at them and keep the same `??` caching shape. I'm not folding them into one shared field. `AddEntity<StyleOptions3>` and `Many<ConditionalSpec>().Configure` probably expect delegates of different generic types, so one field likely couldn't hold both. If nothing else uses the old fields after this, I'll remove them. A test should check two things. First, both `StyleOptions3` and conditional `items` entries map their members through `MapCellStyleMembers`. Second, that holds no matter which registration runs first or what the old slots contain.